The chief fight (tribe battle) activity is still not playable end to end. From the town's activities list, a player needs to be able to open the chief fight view, see their point count, join and land on the tribes' battlefield map with its info window, then leave with a confirmation and get back to River Town.

The test suite drives the client through scripted clicks against a local server process. It already covers other activities, such as the brawl PK battle result that answers with AckBrawlPKBattleResult. The chief fight entry, the sixth item in activitiesList, probably does not yet get through the whole flow. The main view has to show mypointText, which depends on the server answering the point-rank request with 4048 AckTribePlayerPointRank. joinBtn has to move the role onto the "Tribe Battlefield" map and open ChiefFightMainInfoWindow. OutActivityButton has to raise a confirmation popup, and its sureButton has to return the role to "River Town". I will fill in whichever of these pieces are missing on the server or client side. That still needs a look across the handlers and map transition code.

I want one end-to-end test rather than separate unit checks, because the failures that matter here are in the round trip itself. The test should assert the "0" points text, the battlefield map name, the info window opening and the server-side ack. It should also check ordering: the River Town map name must appear after the battlefield in the output, so the test proves the player actually returned and is not just matching the starting town. The leave must go through the popup confirmation, not happen directly.